In UIUpdateScale, the local variable names are misleading. In Update, a variable called Scale actually holds the absolute y distance. In IsInTheCenter, a variable called pos actually holds the local scale. Rename them so the code says what it does, without changing any behaviour.

In Update, the variable Scale holds Mathf.Abs(pos.y), which is a distance from y = 0 and not a scale. The real scale comes next as myScale = 1/Scale. Having both names side by side is confusing. In IsInTheCenter, pos is read from transform.localScale, not from the position, and then pos.x is checked against the band from 1.08 to 1.32. Both names invite misreading when someone tunes the clamping or the center band.

I am doing a pure rename: Scale becomes distance and pos becomes scale. Both are locals, so nothing outside the method depends on them. The second half of the condition still reads this.transform.localScale.x directly. Switching it to scale.x would give the same result, but I am keeping this change to naming only. The divide-by-zero case at y = 0 is unchanged, so no new test is needed. Existing behaviour should stay identical, including the 1 and 1.2 clamp for any |y| of 1 or less.